The inspection view model no longer builds. Helpers it relied on have been taken out of the sibling view-model files, and several enum members and method names it uses no longer exist in that form. Examples are the old "New" status, the bare `Carriageway` values, and the asset spatial type used to pick quick-inspection pins. The class needs to compile against the current shared model and the consolidated helpers. Behaviour must stay the same: reactivating inspections, limiting start and end points by direction, and showing quick-inspection asset locations on the map.

Right now this partial of the inspection view model does several things. When it re-enables an existing inspection, or the inspection for the other direction, it sets `Status` to `DatabaseValue.Status.New`. It filters road carriageways with that same value. It fills the start and end point lists from `GetAllPoints`, and it compares `_direction` against an unqualified `Carriageway.Forward` and `Carriageway.Reverse`. For quick asset pins it filters on `DatabaseValue.SpatialType.Asset` and then calls `GetMapItemsForQuickInspections`. That helper lived in another partial and is now gone, along with `LoadAssets` and the tracking redraw. So the cause is a shared refactor this file has not caught up with.

I plan to follow the new shape and not bring back the deleted helpers. Putting `GetMapItemsForQuickInspections` back next to `CreateAssetMapItemViewModels` would leave two routes that turn quick inspections into map items, and that duplication is probably what the consolidation was meant to remove. So I move the call to `CreateAssetMapItemViewModels<AssetMapItemViewModel>`, pass `null` for the colour and `0` for the z-index, which match the old defaults, and keep the same key, "QuickAssetLocations". Points come from `LoadPoints(reload)`, and the direction checks use the fully qualified `DatabaseValue.Carriageway` members. Status writes and the carriageway query use `DatabaseValue.Status.Active`. I should still confirm that `Active` is the member meant to replace `New`, so that stored rows keep the value the rest of the app expects. The pin filter uses `DatabaseValue.AssetTypeSpatialType.Point`. A sibling file now casts the model's `SpatialType` straight to `AssetTypeSpatialType?`, so those enums probably have to keep matching numbers, and I should check that `Point` stands for the same single-location assets that `Asset` did.

Removing the NetTopologySuite-based helper from the other partial does not remove the `using NetTopologySuite.Geometries` here, so `Point` in signatures such as `StartPointSelected(Point point)` is ambiguous. I add an alias that binds `Point` to `NormeTix.Models.Point`, as the sibling file already does. This file also needs a small `CheckForCancel(TaskCancel)` helper that returns `task.Cancelled`. Its caller, probably in the quick-inspection generation path, still needs a look to confirm it is wired up.

One behavioural detail needs care. The old call passed `refreshView: false`, with a comment saying the quick inspection locations added next would trigger the refresh. I am dropping that argument, so the default applies. That probably means one extra map refresh. It should not be visible, but it means the map no longer depends on the next layer to update. The comment goes away with the argument.

Some edge cases must not change. The start-point filter keeps points at or before the end point in the current direction and drops points with no measure in that direction. The end-point filter mirrors it, keeping points at or beyond the start. With no selection on the other side, every point is kept. Quick inspections with a null `AssetType` still fall out of the pin filter through the null-conditional. An empty list should give an empty layer.

Tests should cover these cases. With end Forward 500 on the Forward carriageway, a point at 320 is kept, one at 620 is dropped, and one with a null Forward is dropped. The Reverse carriageway should show the same pattern for the end-point list. Re-enabling an existing inspection, and its other-direction twin when BothDirections is set, should leave both marked Active. Only quick inspections whose asset type is the point spatial type should land under "QuickAssetLocations".